When I print a prescription and then print another, shorter one from the same settings form, lines left over from the earlier prescription still show up on the new sheet. This happens for both insured and self-pay prescriptions. Each printout should contain only the lines of the prescription being printed now, since stray lines put wrong medication on a prescription.

Both 保険処方からの代入 and 自費処方からの代入 copy rows from the clone's DataGridView into 処方箋記入各行内容, from index 0 up to RowCount - 2. Nothing clears the array first. If a previous print filled more slots than the current grid has rows, the higher indexes keep their old text, and the printing code probably keeps drawing them. That is where the leftover lines come from.

The simplest fix is to reallocate the array at the top of each routine with ReDim 処方箋記入各行内容(59). Without Preserve, every element comes back as Nothing. I use 59 because I assume that is the array's declared bound, so the print loop's range stays as it is. I still need to check that bound in the declaration. I also need to check whether anything else writes to this array and would need the same reset, and whether a grid can ever have more than 60 rows. A test should print a long prescription, then a short one, and confirm the second output has only its own lines. It should do this for both the insured and the self-pay paths.